In the build menu, the category tabs board and a building list can both be on screen together. Clicking a tab while a list is open can stack another list into it or leave stale UI open. Opening any category should hide the tabs, and closing a list should bring the tabs back, so only one of the two boards is ever visible.

Right now the Shop button on the build bar only activates gui.buildinglist. Each tab button calls gui.ShowBuildingList(tab) but leaves the tabs board active. The CloseList button only deactivates the list. So a player can open a list and then click another tab while that list is still open. Whether ShowBuildingList clears old entries or appends to them still needs a look, but the overlap is the real problem. The fix is to make the two boards mutually exclusive. Each tab hides gui.buildinglist before calling ShowBuildingList. CloseList and Shop share one UnityAction that hides the list and shows the tabs.

I could instead have ShowBuildingList clear its entries first. That would still leave two overlapping boards, and hiding the tabs removes the problem at its source. The shared action captures gui.buildinglist through the closure. Because it is only read when the action runs, it doesn't matter that the board is created after the lambda. CloseTabs already hides both boards and stays as it is. A test should check that after a tab click only the list is active, and after CloseList or Shop only the tabs are active.